When a user types in the dish search box and then pages through the dish grid, the grid goes back to the full dish list and the search results are lost. Paging should stay within the current search results for as long as search text is present.

Today `Binding` clamps `currentPage` to between 1 and `dishesPages`, stores it in `dishesCurentPage`, and then queues `LoadGridDishes` on the dispatcher. It always passes `getSaleOffInfosLists` together with `currentReportCategory`. The search path probably fills `AllDishesList` with the filtered dishes, so the grid shows the filtered set on the first page. Any page change then reloads from the unfiltered list. The sold-out refresh in the other window behaves the same way for `GuQingTypeFlag == 1`.

At both call sites I pick the list the way the search does. If `DishesNoToSearch` has non-blank trimmed text and `AllDishesList` is not null, I pass `AllDishesList`. Otherwise I fall back to `getSaleOffInfosLists`. The null check covers the case where a search has not built the list yet. I also still need to confirm that `dishesPages` is computed from the filtered count during a search, or the clamp could allow pages that hold no results. A test should cover the following: search, go to page 2, and check that only matching dishes appear. It should also clear the search text and check that paging shows the full list again.